Many source files in the GUI layer start with long lists of using directives, and many of them name namespaces the file never uses. This makes the headers noisy and hard to read. Each file should import only what it actually needs, and the project must still build and behave as it does now.

This file's header imports about twenty namespaces. Besides System, it pulls in System.Windows.Forms, OleDb, SqlClient, Microsoft.Win32, Collections.Generic, Linq and Threading. The rest are DeltaGestion sub-namespaces such as HelperPromt, Impresion and its Painters, CRM objects, ConsultasDB, ControlesDotNet, FE, ArbaCot and PITR. As far as I can tell, the body only relies on DeltaGestion.Objetos and the System namespaces, so the project-specific ones look like leftovers. I will keep DeltaGestion.Objetos and the System imports and drop the others.

The risk is an extension method or type that resolves silently through one of those imports. After pruning, the build will show whether anything breaks, so I will let the compiler decide rather than trust a guess. Other GUI files get the same cleanup. In some of them a namespace import turns into a using static directive, for example for Documento or PuntoVenta, so I need to check how those are declared. One form's base class also needs its qualification to be looked at again. There is no behaviour change, so a clean compile is the real test.